Converting a Vector2 to the float array layout in UtilsClass currently means spelling out UtilsClass.ConvertVector2ToFloatArray(v) each time. Callers want to call the conversion directly on the vector, reading naturally at the call site, while existing static calls keep working unchanged.

Right now UtilsClass is an ordinary, instantiable class holding only static helpers, such as CreateWorldText and ConvertVector2ToFloatArray. The conversion puts x at [0, 0] and y at [0, 1], which is the [1, 2] shape that ConvertFloatArrayToVector2 expects. To let callers write vector.ConvertVector2ToFloatArray(), I mark the parameter with this. C# only accepts extension methods in a static, non-generic, top-level class, so UtilsClass has to become static too. A separate extensions class would also work, but it would split the helpers for no real gain.

Making the class static is only safe if nothing creates an instance of it and it holds no instance members. I still need to check the rest of the project for any new UtilsClass(). Calls in the explicit static form still compile. A test should check that both call forms give the same array and that the result round-trips through ConvertFloatArrayToVector2.